The ribbon's Load no longer takes a window argument. The test helper that starts the add-in and loads its ribbon, and every caller that passes a window or null to it, now fail to compile. The helper and its callers need to match the parameterless Load so the tests and the example build and run again.

Complement.Demarrer takes an object fenetre and passes it straight to ruban.PerformLoad(fenetre). That is its only use of the argument. The helper still installs a WindowsFormsSynchronizationContext, builds ThisAddIn with a new Factory and Application, takes the first ribbon and returns the first item of its first group as a RibbonButton. Since PerformLoad no longer accepts a window, I drop the parameter from Demarrer altogether. Keeping it unused would only invite callers to pass an inspector that does nothing. The comment about Load "in that window" also goes.

The callers need updating too. LireLibelle and Configurer pass null, so they just call Demarrer(). The send test passes an inspector to Demarrer and also to PerformClick. The click still needs it, so only the Demarrer argument goes. The Exemple program calls ruban.PerformLoad(inspecteur) and becomes PerformLoad(). Other callers may exist and still need a look. The existing tests already check the behaviour that matters: the label is read, the settings form opens, and the upload calls are counted.